The gamecaster media-file lookup still uses the old media-type names (All, Image, Record). The gallery now asks for files with an automatic mode, and the service and its callers have to agree on the same values. Otherwise the gallery cannot list the saved videos and screenshots for a folder, and the code will not build.

Both GetMediaFiles overloads default to MediaType.All. In the path overload, Image sets isImage and Record returns GetRoot(path, gameName). All guesses the kind from the path: isVideo when the path contains "Videos", isImage when it contains "Screenshots". The gallery view model calls the method with MediaType.Both, which none of these branches names. So those calls probably fall through without either flag set. The media type now appears to follow the engine's definitions, where the values are Auto, ScreentShot and Root. I will switch the branches and both default parameters to those names and not add a translation layer, because one shared set of values keeps the service and its callers in step. I will keep the spelling ScreentShot exactly as the enum defines it, even though it looks odd.

The callers in the view model must change from Both to Auto, and the filter in the view must use MediaFileType.Screenshot. A null or empty path still returns null. One thing needs a check: Auto depends on the path text, so a save root that contains neither "Videos" nor "Screenshots" may produce nothing, and I need to look at the code that follows the branches. Tests should confirm that both overloads default to Auto, that ScreentShot returns only images, that Root hands off to GetRoot, and that Auto picks the kind from the folder name.